Tables now get their own pipes, and server publications for a room can arrive before the table client has connected or after it has gone. A send to such a pipe should fail quietly like any other broken-pipe write. Lines from different threads must never be mixed together.

Right now Send takes the write lock, writes the line through a StreamWriter with AutoFlush on, and relies on the exception filter for IOException, ObjectDisposedException and InvalidOperationException to absorb failures. There is also a public IsConnected property, so callers have to check the state themselves. That no longer works well. The table pipe server is created and registered before WaitForConnectionAsync completes, and the WebSocket receive path will probably call Send on it at any time. The flushing also happens implicitly inside WriteLine, so whether each line goes out as one whole write depends on StreamWriter's internals.

I'll move the connection check into Send. When the stream is not connected, Send throws InvalidOperationException, which the existing catch already handles, so an early or late publication takes the same path as a broken pipe. The success log runs only after the write succeeds. I'll drop AutoFlush and flush explicitly inside the lock, together with the WriteLine, so each line is written and pushed out before another thread can start. Because IsConnected goes away, any remaining callers need a look and will probably have to be changed to just call Send. A test should cover two cases. Sending before the table client connects must not throw and must not log a send. Concurrent sends must each arrive as a complete JSON line.